The update manager does not correctly tell which hotfixes are already installed on this machine. The install-state check for hotfix install and uninstall commands only asks whether the product's hotfix registry path exists. Once any hotfix of a product is present, every hotfix of that product looks installed. The hotfixes read from the update files are also never marked installed at all.

Each hotfix, and each language add-on hotfix, should show as installed only when its own key is present below its product's hotfix registry path, or when an installed roll-up covers it. Otherwise installed hotfixes keep being offered, and missing ones can be skipped.

Today `ReadCurrentMachineConfiguration` marks products installed by asking Windows Installer about their product code. It uses a small generic helper for this: it takes a product-code selector and a setter, and calls `Helpers.CheckMsiInstalled`. For PCM and SAB hotfixes it only works out the download folder, the newest `InstallOrder`, and `IsDownloaded`, so nothing there sets `IsInstalled` on a hotfix. In `Helpers.IsInstalled`, the `InstallHotFix`/`UninstallHotFix` case returns `KeyExists(command.HotFixRegistryPath)`. That path is the product's hotfix root, not something particular to the hotfix. So the answer is the same for every hotfix of the product, and it is true as soon as anything has created that root.

The fix is to check a key named by the hotfix's `HotFixID` directly below that registry path. I'll add `Helpers.CheckHotFixInstalled(path, id)`, which returns false when either value is null or empty, and otherwise calls `KeyExists` on the path joined with the ID by `Definitions.PathDelimiter`. `Helpers.IsInstalled` should use it. It should return null ("nothing to check") when the command lacks either the path or the `HotFixID`, in the same way it already returns null for a missing path.

On the reading side, I'll add a generic sibling of the MSI helper so that PCM and SAB hotfixes, and their language add-ons, share one code path. It needs selectors for the registry path, the `HotFixID`, and the roll-up IDs, plus a setter. Product hotfixes use `product.HotFixRegistryPath`. Language add-on hotfixes carry their own `HotFixRegistryPath`, so the selector differs per call. I considered checking each hotfix inside the existing per-hotfix loop, but roll-ups rule that out. An installed roll-up's `RollUpHotFixIDs` should mark the hotfixes it contains as installed even though their own keys were never written. To handle that, I'll first gather the IDs of every hotfix whose key exists, together with each one's roll-up IDs, into one set. Then I'll mark every item whose `HotFixID` is in that set. I'll run this before the download/recommendation loop, because that loop probably reads `IsInstalled` when it picks what to recommend.

There are several edge cases. `PCMProductHotFixes` and `SABProductHotFixes` may be null, so the helper must accept a null sequence, and the `SelectMany` over `LangAddonHotFixes` needs both the null-conditional and a fallback to an empty array. `RollUpHotFixIDs` may be null. A hotfix with a null `HotFixID` must never count as installed, even if a null somehow ends up in the set. I'll turn the input into a list first, because it is enumerated twice and the language add-on input is a lazy `SelectMany`. Roll-ups only take effect within a single call. A product-level roll-up won't mark language add-on hotfixes, and roll-ups don't cross products. That matches how the update files group them, but it is worth keeping in mind.

Two class summaries also need updating: the one on `ReadCurrentMachineConfiguration` and the one on `Helpers`. They should say that a hotfix counts as installed when its key lies below its product's hotfix registry path. The private `IsInstalled` summary should refer to the `HotFixID`'s key. Other callers that relied on the old root-path check still need a look.

The existing test `ProductUpdatesAreDownloadedAndInstalled` should go one step further. After the software updates job installs the tool hotfix, it should seed the key an installer would write, `tool.HotFixRegistryPath` plus a backslash plus `hotfix.HotFixID`. It should then run `ReadCurrentMachineSetting` again and assert `hotfix.IsInstalled`. That pins down the exact key layout and shows that hotfix install state is now read at all. A roll-up case and a case where only the root exists would be good follow-ups.